The lobby needs to read two kinds of data: my own defense team, and a friend's base camp. Today nothing in MainDataManager exposes either one. Lobby code has no shared, well-known place to fetch them from, so each screen would end up building its own copy.

MainDataManager already acts as the central access point for managers through static getters such as GetEquipCharManager, which returns instance.equipCharManager. There is no equivalent for the user's defense-team data (UserDataMng) or a friend's base camp data (FriendBaseCampDataMng). I want a UserDataMng and a FriendBaseCampDataMng reachable by lobby code, with a Korean comment saying which lobby concern each one serves.

I could follow the existing pattern and hang these off the instance. I'd rather hold them in static fields that are initialized eagerly. That way they stay usable even before the MonoBehaviour instance exists, or between scenes, and lobby code never hits a null instance. The trade-off is that their state lives for the whole process, so any reset on logout probably has to be handled explicitly; that still needs a look. A test should check that both getters return non-null objects and the same object on repeated calls.